The project carries verbose, redundant code: explicit delegate wrappers around handler methods, throwaway temporary variables, needless casts and parentheses, and a leftover always-true condition. It should be cleaned up so it reads simply, without changing behaviour, making it easier to maintain and review.

In CommandDlg_Loaded the window hook is registered by wrapping WndProc in an explicit new HwndSourceHook(...). That wrapper adds nothing, because AddHook takes an HwndSourceHook and C# converts the method group on its own. In placePopup, placement1 and the ttplaces array exist only to be returned straight away. I'll pass WndProc directly and return the array literal built around one placement. The placement keeps the origin point and the vertical primary axis, so popup positioning stays the same.

This is part of a wider tidy-up with the same intent. Other files drop delegate constructors and lambda wrappers on event subscriptions, drop redundant casts, string interpolation and parentheses, spell 30*100 as 3000, and remove a cond flag that was always true. None of this should change behaviour. No new test logic is needed. The hook should still receive window messages, and the context popup should still open at the same offset.